When the TalviZa plug-in shuts down, it should stop the UI dispatcher only if it started that dispatcher itself and it actually came up. The ownership record should be set at a clear, reliable point. It should also use the same naming and convention as the other payment plug-ins, so the host's Application is never shut down by mistake.

At present the static ownApplication flag is set inside the UI thread's body, right after the plug-in creates its own Application with ShutdownMode.OnExplicitShutdown. At that point the startup handler has not run, and the starting thread is still blocked on uiThreadStartedSignal.WaitOne(). So the flag is written on the new thread before the dispatcher is known to be up. ShutdownUiDispatcher reads it from whatever thread disposes the plug-in. I would rather record ownership on the starting thread, once WaitOne returns. Then the flag means "our dispatcher started", and it is written by the same thread that goes on to run the rest of the plug-in.

The TinkoffSBP plug-in is getting the same guard, under the name ownsUiDispatcher and with the same comment. So I'm renaming the field to match, which keeps the two shutdown paths the same. If the host already has an Application, the branch is skipped and the flag stays false, so BeginInvokeShutdown is never called on the host's dispatcher. A test should check both cases: that path leaves the host's dispatcher running, and a plug-in-created dispatcher is shut down.